The password that users enter to migrate from Lotus Notes to Google Apps is stored everywhere as `NsfPassword`. That name is misleading, because it is actually the user's Google account password. The naming should say what the value really is, so nobody mistakes it for an NSF or Notes password.

In this file, the distribution-group path does two things with `NsfPassword`: it passes it to `GetGoogleContacts` together with `UserEmail`, and it passes it again to `createDistributionItem` with `UserName` and `obj_ContactService`. Elsewhere the same value goes to `setUserCredentials` on the mail, contacts and calendar services and into `RequestSettings`. Every use is a Google credential. None of them opens an NSF. The name points readers to the Notes database password, and that invites misuse. Renaming it `UserPassword` matches how the value is really used.

This is a pure rename. The field declarations, the constructor assignment in `MigrateOtherItems` and every call site in the related classes change together, and no behaviour changes. The other option, adding a second field and keeping the old one, would leave two names for one value. The build will catch any reference I miss. There is no new logic, so I don't need a new test. A quick migration run should confirm that contacts and groups still authenticate.